The import screen's checkbox field is named `_replaceExisting`, but the option it represents is "طيّ قيد من لم يرد في الملف". That option feeds `ImportOptions.WithdrawMissing`. It does not replace existing records. The mismatched name misleads anyone reading the import flow or the withdrawal prompt, and the tests reach the field by its name through reflection. The field should be named after what it does. A few small readability leftovers on the page should go too: a stale "not just a coming-soon placeholder" remark in the class summary, and a needless temporary in the button factory. Behaviour must stay identical.

Today the ImportPage holds a CheckBox in a field called `_replaceExisting`. It is built with the text "طيّ قيد من لم يرد في الملف" and added to the options row next to `_licenseNote`. Its Checked value goes into `ImportOptions.WithdrawMissing` inside the import run. After a successful result, the same value decides whether `OfferWithdrawalAsync` is called, and the busy-state toggle enables and disables it with the browse button. Nothing on the page replaces anything. The checkbox only marks students missing from the file as candidates for withdrawal, and the comment above the post-import check says the screen, not the service, makes that decision. The name is simply wrong, and it sits right beside the `WithdrawMissing` property it feeds.

I'm renaming it to `_withdrawMissing` so it mirrors the option property. That is the only meaning the checkbox has, and the matching name makes the assignment in the ImportOptions initializer read plainly. I considered keeping the field and relabelling only the UI, but the visible text is already correct. The problem is purely the identifier, so the text stays as it is. Every use has to move together: the declaration, the construction, the `optionsRow.Controls.Add` call, the options initializer, the `result.IsSuccess && ...Checked` guard, and the enable toggle in the busy handler.

The main risk is outside this file. The ImportPageTests helper `Import` sets the checkbox through `Field<CheckBox>(page, "_replaceExisting")`, which looks the field up by its string name with reflection. The compiler won't catch that lookup, so a missed string would surface only when the test runs. That helper has to switch to "_withdrawMissing" at the same time. I should also search the rest of the project for the old name as a string, in case other reflection-based tests or helpers use it.

While I'm here, I'll do two cosmetic cleanups. The class summary still defends the screen against being a "قريباً" stub, which no longer says anything useful, so I'll cut it down to the description of what the screen does. `NewButton` builds an SrButton into a local and then returns it, so I'll return the object initializer directly. The properties it sets stay exactly the same. I'm leaving the SMS settings page tidy-ups, such as the `_status` assignment and naming the `p3` layout panel, to their own file; they follow the same readability theme.

Nothing behavioural should change, so the existing import tests are the right guard. They drive `RunImportAsync` with the withdraw flag both on and off. With the field lookup updated, they should pass unchanged and keep pinning down two things: WithdrawMissing follows the checkbox, and the withdrawal offer appears only after a successful import with the box checked. If one fails with a null field, that points to a missed rename.